Camera records read from the store are classified as "Normal" or "PTZ", but that is not the real distinction between our cameras. The stored type value tells a USB camera apart from an IP camera. The current names mislead anyone who reads a record or filters cameras by type, and code built on them assumes a pan-tilt-zoom meaning that is not there. Camera records should report USB camera versus IP camera. How the stored value decides between the two stays the same.

Two record-building lambdas fill in a MediaAnalyzerCameraTableRecord from a data row: CameraId, CameraDateTime, CameraName, CameraType and Status. Both set CameraType the same way. They convert the type column to a string with Convert.ToString under CultureInfo.InvariantCulture and compare it to "0". A match gives CameraType.Normal and anything else gives CameraType.PTZ. The logic is fine, but the enum members name the wrong concept. A "0" value marks a USB camera and every other value marks an IP camera.

I want to rename the meaning and leave the decision rule alone. A stored "0" maps to CameraType.UsbCamera, and anything else maps to CameraType.IPCamera. That includes a null value, which becomes an empty string and so falls to IPCamera. I considered changing the comparison itself, for example parsing to an integer. That would alter behaviour for values such as " 0" or "00", which this change has no reason to touch. So the exact-text test on "0" stays. Both lambdas have to change together so the two record kinds stay consistent. I also update the comment above the first one so it names the new members.

The enum definition itself has to be renamed so that Normal and PTZ become UsbCamera and IPCamera. Every other use of the old members needs a look, including any display text or filters keyed on them. A test should check three cases. A row whose type is "0" yields UsbCamera. A row with another value yields IPCamera. A row with a null type also yields IPCamera. The test should cover both construction paths.